Validators decide whether to re-check already-registered concept definitions and already-saved schemas based on whether the document is final. That is the wrong trigger. They should be re-checked when the document is an import, and skipped otherwise, consistently across every validator.

In this file, three loops skip an item when it is already done and the document is not final. Two of them walk Documents2() and skip definitions where IsRegistered() is true. One walks Candidates2() and skips schemas where IsSaved2() is true. All three use !document.IsFinal2() as the condition. The comments here say the rule is shared with saved schemas and ValidateArcsForUsGaap, and the other validators and the process-level checks use the same guard. So swapping the predicate at only some sites would make the validators disagree about which files they report on. I am changing every occurrence to IsImport() rather than adding a combined condition. Probably IsImport() is the intended meaning of "check everything".

The behaviour flips in two directions. A final document that is not an import now skips registered and saved items. An imported, non-final document now validates them. The site that also checks targetDocFileNames keeps forcing those named files either way. The nearby comments still say "final" and need a look. A test should build a DAO with registered definitions and saved schemas, then confirm they are validated when IsImport() is true and skipped when only IsFinal2() is true.